The favourites filter puts each favourite's Id straight into the SQL text as a double-quoted literal. An Id that contains a quote character breaks the generated statement, and the query fails or matches the wrong rows. The favourites filter should work for any Id text, in both the full query and the group-summary count. Blank Ids should still be skipped, surrounding spaces trimmed, and an empty favourites list handled as today.

Today GetFavoritesKeys drops blank Ids, trims the rest, wraps each in double quotes and joins them with ", " to form the IN list. When Favorites is null or nothing is left, it returns a single quoted blank so the list is never empty. Because the Id text becomes part of the SQL, any quote inside an Id ends the literal early. I want the list to hold placeholders, @fav0, @fav1 and so on, with the trimmed Ids sent as parameter values. The empty case keeps the quoted blank, since that contains no user text.

This class builds the expression but does not create DbParameter objects. The SQL generator does that through its CreateParameter method. So I keep the trimmed keys in a field and add a method that takes the parameter list and a factory delegate. GenerateFullSql and GenerateGroupSummarySql call it before building WHERE. I reset the field at the start of GetFavoritesKeys so a null Favorites never leaves stale keys behind. The placeholder index comes from the filtered list, so the numbers stay continuous even when blank Ids are skipped.

The parameters match whatever the last favourites expression named. That expression probably has to be rebuilt, through UpdateFavoritesExpression, before the SQL is generated. Both the "@" prefix with each provider and any other SQL path that includes the favourites expression still need a look.

Tests should check that Ids "A " and "B" give "@fav0, @fav1" with values "A" and "B". They should also cover an Id containing a quote, blank Ids being skipped, and an empty list adding no parameters.